The ODE wrapper code in Skill.Ode is hard to read because of noise around its native calls: integer literals and float parameters are wrapped in casts to the type they already have, pointers are reset through explicit zero casts, and results are copied into throwaway temporaries before being returned. I want the random-vector, random-matrix and triangle helpers, and the similar wrappers elsewhere, to read like ordinary hand-written C#. Every call must behave exactly as it does now.

Right now helpers such as MakeRandomVector, MakeRandomQuaternion, MakeRandomMatrix and ClearUpperTriangle pass sizes to Module1 as (int)(4) or (int)(3), and pass range as (float)(range) even though range is already declared float. A literal like 4 is already an int, so these casts are identities. Removing them cannot change which Module1 overload is picked or what value reaches native code. The same goes for (float)(value) and (int)(48) in SetValue and SetZero, and for (int)(depth) in the quad-tree space constructor, if depth is already an int there, which I need to confirm. Resetting _This in Dispose through a cast of 0 to a pointer type is simply null, and the bool copied into __ret1 before returning can be returned directly.

The one spot that needs care is the RandomSeed setter, which today casts value to uint before calling dRandSetSeed. Dropping that cast is only correct if the property's type converts implicitly to uint. If it were a signed type, the implicit conversion would not compile, or I would have to keep the cast, so I will check the declaration before touching it. I am keeping the existing comments, such as the one explaining that 48 covers the full 6 by 8 element count. Since none of this should change behaviour, the real check is that the project still builds cleanly. A light test that SetZero clears every entry and MakeRandomMatrix writes values within range would pin down that the arguments still reach the native side unchanged.